The host dialog's OK button does not reliably stay open when the server field is empty. On some runtimes the dialog closes and reports OK even though nothing was copied into the host. It should close with OK only when a server is given, and otherwise stay open.

Right now btnOk has DialogResult.OK set in the designer. btnOk_Click copies the fields into _RDPHost only when tbServer.Text is non-empty. Otherwise it sets DialogResult back to None to cancel the close the button already started. This depends on the runtime applying the button's DialogResult before the Click handler runs, so the handler can undo it. Other parts of the project are being adjusted for Mono, and that ordering is probably not guaranteed there. As a result, an empty-server OK can close the dialog with OK and hand the caller an unfilled host.

Instead of undoing a result after the fact, I drop the button's DialogResult entirely. The handler then sets DialogResult = DialogResult.OK itself, after the copy succeeds, so the else branch goes away. An empty server now simply leaves the dialog open, with no dependence on event ordering. If btnOk is also the form's AcceptButton, Enter probably goes through the same handler, which still needs a look. A test should check two cases. With an empty server, clicking OK leaves the dialog open with DialogResult None and _RDPHost untouched. With a server filled in, the dialog closes with OK and the fields are copied.